The scene script's `set` command reaches only one member deep and cannot take a vector or colour value. Tests therefore reach into objects from C# to set things like a material's colour. I want `set` to follow a chain of members and accept space-separated numbers for Vector2, Vector3 and Color, so scripts can describe these scenes on their own.

Today `Set` splits the path and reads `p[0]` as the object, `p[1]` as the component and `p[2]` as the one member it writes; anything after that is ignored. `Value` handles enums, GameObject and Component references, and falls back to parsing ints and floats. Nothing in it builds a struct like Color. The tk fade test works around this by grabbing `renderer.material` and assigning `m.color` in C#. The GUIText test cannot set `fontColor` from the script at all.

I will loop over the members from index 2 onward. Every member before the last is read with GetValue, and the walk continues into the object it returns. Only the last member is written. This fits the way paths are already split, and avoids adding a separate command. One catch: if an intermediate member is a struct, I get a boxed copy and the write will not reach the owner. `sharedMaterial` is a reference, so the tk case is fine.

For values, any value type gets built with Activator.CreateInstance from the space-separated floats. That depends on a float constructor with the right number of arguments, which Color(r,g,b,a) has. I still need to check that ints and other primitives are handled before this branch. While I'm here, `show NAME` should show every object with that name, so `Named` will go through a helper that returns all matches, oldest first, and throws if there are none.

The tests should set a colour through `tk.MeshRenderer.sharedMaterial.color` and check that the fade still reads 0.8 after one second. They should also set `h.gui.fontColor 1 0 0 1` and assert that h's material colour is red, while g stays white.